In KeepScale's LateUpdate, the scale-cancelling code uses the cryptic locals gs and ls, which makes the per-axis division hard to read and check against the explanatory comment. Give them descriptive names so the maths reads clearly, with behaviour left exactly as it is.

LateUpdate reads transform.lossyScale into gs and transform.localScale into ls. It then sets each local scale component to local divided by world, times defaultScale, which cancels the parents' scale. The comment already talks about "world scale" and "local", but the two-letter names force a reader to map gs and ls back to those ideas. I'll rename them to worldScale and localScale, which match the comment and the Unity properties they come from. The nearby scripts are getting the same kind of cleanup. The expression stays otherwise identical, so the result is unchanged.

The local name localScale matches the property name transform.localScale. That is fine, because the property is always reached through transform. Behaviour, including division by a zero world-scale axis, stays as it is. Nothing calls these locals, so no other code has to change. A test would only need to confirm that, for example, local 1 under a parent of scale 2 with a default of 1 still ends at a world scale of 1.